The ship-rename reply handler, like many other handlers and dialogs, is cluttered with explicit casts that do nothing, such as the `(int)` on `GoldCur` when it is stored as the user's gold. Those casts should go so the code reads cleanly, with no change in behaviour.

When the GS_SHIP_NAME_CHANGE_ACK reply arrives, the handler sets `NrTSingleton<User>.Instance.Gold` to `(int)GoldCur`. It then overwrites item counts only when `ItemCur` is non-null and its `ItemKind` is above zero. The cast is probably redundant: `GoldCur` most likely already has the same type as `Gold`, so the cast hides nothing and only adds noise. The same pattern appears in the dice, guild building, isle move and reset handlers, and in IndustryDlg. I am removing those casts in the same sweep so the code stays consistent. I am not changing any field types, because that would affect the wire format.

Dropping the cast only compiles if the types already line up, so a clean build is the main check. I need to confirm that every `GoldCur` here is assignable to `Gold` without narrowing. The comment "GoldCur is narrowed to int when stored" still needs a look, since it may no longer describe anything real. A test should show that gold equals the server's `GoldCur` after the reply, and that the item-count branch behaves as before.